Clean up dead local variables in the family-grouping preprocessor and the term-ignore filter. Several locals are computed and never read: a copied weight value, a padded log prefix string, and a sanitized term text. They add noise, trigger compiler warnings and mislead readers into thinking they matter. Behaviour must stay exactly the same.

In the preprocessor's family-building loops, each iteration copies groupWordIQToProcess.WeightContent into singleGroupWordIQToProcessWeightContent, and the recursive branch also builds preffixChar by padding an empty string to intIntoDeep * 4 characters for a decorative log prefix. Neither value is used afterward. No logging call takes the prefix, and ProcessListForFamilies is called with intIntoDeep rather than the string. In the filter, TermWasIgnored computes temp from Common.RemoveInvalidXmlChars on groupWord.TextAll and then returns TermWasIgnoredForCurrentDocument(groupWord) without reading it.

I'll delete these locals rather than wire them into something. Logging with the prefix or matching on the cleaned text would change behaviour, and this is meant to be a no-op. The one thing to check is side effects. Reading WeightContent and TextAll are property getters, and RemoveInvalidXmlChars probably just returns a new string, but I should still confirm none of them mutate state or cache anything. A test should pin down that family grouping and the ignore decisions produce identical results before and after.